Toggle mappings (one on and one off action) are supposed to be resolved as a pair per input device and MIDI channel. Today a `Mapeado` cannot report whether its action is a toggle, which MIDI channel its control is on, or whether the mapping switches on or off. The calling code needs all three to pair mappings reliably.

Right now `Mapeado` only exposes `Accion` and `Control`. Any code that groups toggle mappings has to cast `control` to `ControlMIDI` itself and ask the toggle question on its own. Elsewhere the toggle check is moving from an `IsToggle()` on the action to `App.Midi.DefaultActions.IsToggleAction(accion)`, so I will route the query through that same helper to keep a single source of truth. I am putting three small queries on `Mapeado` rather than spreading casts across callers.

The toggle check returns false when `accion` is null. The channel query uses `as ControlMIDI` and returns null for keyboard controls or a null control. The message-type query casts directly, so it should only be called on MIDI mappings. A test should cover a null action, a keyboard control giving a null channel, and a `NoteOnOff` MIDI control reporting its type and channel.